The update screen appears but does nothing. Its progress bar shows no animation and the update does not start by itself. The user is left on a screen that looks stuck. Opening the update screen should start the update and animate the progress bar. Leaving the screen should stop that animation cleanly.

Today the UpdateView code-behind only subscribes to the window's Closing event when it loads and unsubscribes when it unloads. Nothing starts the update run in the view model, and nothing drives pbStatus, so the screen just sits there. Another screen is being set up the same way: UpdateCheckView kicks off its view model's RunChecksCommand from its Loaded handler. So the natural place here is UserControl_Loaded. It should execute RunUpdateCommand on the UpdateViewModel, using a safe cast so a missing or different DataContext does nothing instead of throwing.

For the progress bar, I'll keep a ProgressBarAnimationBehavior instance in a readonly field. I attach it to pbStatus on load and detach it in Unloaded, right next to the Closing unsubscription, so the animation doesn't outlive the view. The behavior type and the command on UpdateViewModel probably need to exist or be checked elsewhere. Since WPF views can't load in tests, a test should probably drive UpdateViewModel's command directly.